Several test classes each carry their own private copy of the same reflection helpers: one that writes a private instance field on a component, and one that looks up and invokes a static method in the mod assembly. The copies can drift apart. The "run alone" rule for tests that pump the engine loop also lives in the cross-promotion test file and has to be repeated on each class, which is easy to forget. I want one shared copy of each helper, and engine-loop tests kept from running in parallel without per-class tagging.

Right now CrossPromoTests and SplashScreenTests each define a static SetField that calls GetField with Instance | NonPublic and sets the value. The GamePatches gameplay, graphics and menu test classes each define the same Mod assembly field and a Call helper that resolves "GamePatches." + type and invokes the method. UIFrameworkTests already exposes a Set that does the field write, and GamePatchesStartTests has its own Call. So I can point the view and splash-player setup at UIFrameworkTests.Set and bring Call in with using static Tests.GamePatchesStartTests. I still need to confirm that Set and Call are reachable from these classes and behave the same way: the same binding flags, the same namespace prefix, and null-forgiving lookups that throw when a name is wrong.

The EngineLoopCollection definition, with DisableParallelization, sits inside the cross-promo file, and CrossPromoTests, SplashScreenTests and ScaleToTargetTests each opt in with [Collection]. Any new class that pumps frames has to remember the attribute, or it can race another class over global engine state. I would rather the no-parallel rule cover the whole test project than depend on a tag per class, so I drop the collection and the attributes. Before I do, I need to check that the project's xunit configuration, or an assembly attribute, really turns off parallel collections. If it does not, removing the tags would let these tests run concurrently.

The cleanup itself changes no behaviour, so the tests I need are the existing ones passing unchanged: the cross-promo full-screen paging test, the splash player tests, and the GamePatches suites. In SettingsFile_MigrationAndRangeLimits, I am adding a case for a file with no version line ("fps = 50\nvsync = 0\n", expecting fps 30) and dropping the character_shadows case. I need to check that expectation against the current migration code.